The customer account summary shows TOTAL DEBT, TOTAL RECEIVABLE and NET BALANCE. When the calculation of these figures fails, the error is silently swallowed and all three fields show "0,00 TL". A user cannot tell a real zero balance from a failed calculation, and that can lead to wrong financial decisions. When the figures cannot be computed, each of these three fields should instead show a clear "Hesaplanamadı" (could not be calculated) message. Successful calculations should display exactly as they do today.

Right now the method declares toplamBorc, toplamAlacak and netBakiye as zero and fills them inside a try block. The catch only has a comment saying the values stay at 0. The HTML builder then formats each one with N2 and appends " TL". A failure therefore renders as a perfectly normal-looking "0,00 TL" card. That is misleading, because a customer really can have zero debt.

I'll add a local boolean, finansalHata, set to true in the catch. Each of the three value divs will then choose between "Hesaplanamadı" and the formatted amount. One alternative is to make the decimals nullable and treat null as failure. That doesn't hold up, though. An exception partway through the try could leave some totals assigned and others not, and a single flag keeps all three consistent: either every figure is trustworthy or none is shown. Hiding the whole financial block would also lose the labels, which help the user see what is missing. The exception variable ex is still unused, and I'm leaving logging as a separate concern.

The success path should keep using N2 with " TL", now through ToString("N2") rather than the interpolation format specifier. That probably formats identically, since both use the current culture. A test should force the calculation to throw and assert that all three values read "Hesaplanamadı" with no "TL" suffix. It should also check that a real zero balance still renders as a formatted amount with " TL", and that non-zero totals are unchanged.